When I import another project into the current one, its plates and members keep their materials, but the other project's material library is dropped. Imported materials then don't appear in this project's library and can't be reused. I want library materials whose names are new here to come along with the import.

The merge method copies the other project's model objects through CopyObjects and pulls its loads into same-named load cases. It never touches other.Materials, so the library ends up holding only this project's entries. The library is now saved with each material's path and full properties, and on read the model's objects of a matching name get rebound to it. So a library entry that is missing after import is lost for good. The fix is to add the other project's materials to mMaterials, skipping any whose ShortName FindLibraryMaterial already finds here. Where names clash, this project's material wins, since the model knows materials by name alone. I take a list snapshot before AddRange so the enumeration is done before mMaterials is changed. The doc comment needs to mention materials too.

A test should import a project whose plate uses a library material, here Glulam. It should check that the plate's material name and E survive the round trip, and that the project's library holds exactly that one material.